The report page produces broken XML when a field name or its SQL contains characters such as <, & or quotes. Separately, when table_a1 is set, the join clause replaces earlier joins instead of adding to them, so queries lose tables.

Today the loop over dt.Rows concatenates TigName and the SQL from getSql straight into a BindInfo element. SQL often holds comparison operators, ampersands or quotes, and a name with an apostrophe breaks the single-quoted FieldName attribute. Either one yields malformed XML for whatever reads it. I will wrap both values in System.Security.SecurityElement.Escape, which is built in and covers the five XML special characters, rather than building the XML differently. A test should feed SQL containing "<" and "&" and a name with an apostrophe, and confirm the output parses and round-trips.

In the else branch, foot2 is assigned the left outer join on table_a1 outright. Any joins already accumulated in foot2 are thrown away. Making it append to foot2 keeps them. I should probably check how foot2 is initialised before this branch so the append does not duplicate a join. A test should pin that both the earlier joins and the table_a1 join appear in the final query.